In ChangeSent, the list of columns to renumber is called fkTables. Its first entry is the table's own id column, and the rest are foreign keys, so the name is misleading. The dirty-flag check also stores the scalar in a local it uses only once. Both should read clearly, and behaviour must stay exactly the same.

ChangeSent builds a list of FieldInfo. First it adds the table's own id column (tableName, idColumnName), then the foreignKeys. Inside one transaction it runs an update per entry so every reference to the old id gets the new server id. The comment already says the own id column has to come first so the row is renumbered before the dirty-flag lookup by server id. Calling that list fkTables hides exactly that point: it holds id-bearing fields, not tables, and not only foreign keys. I'll rename it idFields and keep the insertion order unchanged, since the dirty-flag lookup depends on it.

In the dirty-flag branch, the result of ExecuteScalar goes into a long flag and is compared with 1 once. I'll compare Convert.ToInt64(res) with 1 inline. The null and DBNull guard stays in front of it, so removeDirtyFlag is set false under the same conditions as before. Nothing outside this method should depend on these locals. The existing tests of renumbering and dirty-flag clearing should still pass unchanged.